Several joined-screen test classes each carry their own private copy of the same helper. It reads one column's values out of a grid's data source. The copies are identical, so any fix to how grid contents are read has to be made in several places, and they can drift apart. I want all of these tests, including the currency forward ones, to read grid column values through one shared helper. The tests should keep asserting the same things, and the per-class copies should go away so there is a single place to maintain that behaviour.

Right now this test class ends with a private shared function, `Column`, that takes a `GridControl` and a column name. It casts `grid.DataSource` to a `DataTable`. If the source is a `DataView` instead, it falls back to `ToTable()`. It asserts the table is not null, skips rows whose `RowState` is `Deleted`, and returns each remaining row's value as a string via `Convert.ToString`. The report screens test class has a byte-for-byte copy of the same function. The general joined-screens and FX test classes call `Column` too; they probably have their own copies or share one, and I need to check. A future fix to one copy would silently miss the others.

The underlying need is a single helper that every joined-screen test can call. Most likely it lives in the shared test base or module that already provides `Find`, `Press`, `OpenTab`, `WhenShown` and `OpenDialog`. I'll call it `ListedIn`. It reads naturally at the call sites ("FWDMSTJ1" is contained in what the grid lists). It also avoids clashing with DevExpress and `DataTable` members called `Column` or `Columns`, which makes an unqualified `Column(...)` ambiguous to a reader.

I could simply promote the existing `Column` to the base as-is and leave the call sites alone. But renaming it forces every caller to be touched. That makes it obvious if any class still relies on a leftover private copy, because that copy would shadow the shared one and hide differences. The private `Focus` helper in this class stays local for now. It is only used here, and moving it isn't needed for this task.

The behaviour the callers depend on must carry over exactly. `Focus` takes the index from the returned list, asserts it is non-negative, and assigns it as the `GridView`'s `FocusedRowHandle`. Tests in the FX and campaign classes do the same directly. So the list order has to match the row handles the grid uses. For a bare `DataTable` source, the current code ignores any sorting or filtering the view applies and only drops deleted rows. For a `DataView` source it follows the view's order. The shared helper should keep that contract, or follow the visible view order where that is at least as correct. I'll keep the null-source assertion so a grid bound to something unexpected still fails loudly rather than returning an empty list. Values stay strings; callers like the session-time test and the FX `BuyAmt` check convert them back with `CDate` and `CDec`.

In this file, five call sites need updating. They read `qGroupID` and `qMasterID` in the allocation and holding dialogs, check the `GridControl1` contents after listing holdings, look up `FWDMSTJ2` in the transaction listing, and check for `FWDMSTJ1` in the deal entry's holding dialog. Then the private `Column` function is deleted. The same rename applies in the general, FX and report test classes. The report class's private copy is deleted as well. Whatever copy the others had goes too, and those classes still need a look.

No new test logic is needed. The existing assertions are the check. The forward tests should still pick `FWDGRPJ1`, still see only `FWDMSTJ1` in `GridControl1` with `CNFWDJ1` as the ref number, and still find `FWDMSTJ1` in the holding dialog. The campaign test must still see its new code disappear after delete, which relies on deleted rows being excluded. The session test must still see times in descending order, which relies on the helper preserving the grid's row order.